Playing a set of tweens in the Reverse direction does not reverse them all: the direction alternates from one tweener to the next, so the first runs reversed and the second runs forward. The "restart if not playing" setting also looks at the wrong object's enabled state, so tweens restart or fail to restart unexpectedly. Missing (null) tweeners in the list crash playback. All three should just work.

In the loop over tweeners, the Reverse branch does forward = !forward on the shared loop variable, so each iteration flips it again and the direction alternates across tweeners. The existing comment even describes that alternation. The fix is a per-iteration local copy, tweenForward, set to !forward under Reverse and used in both tweener.Play calls, leaving forward untouched. I prefer this to flipping forward once before the loop, because the loop may also consult forward elsewhere and a local keeps the requested direction intact. The RestartIfNotPlaying check reads a bare enabled, which resolves to this component's own enabled flag rather than the tweener's; it should be tweener.enabled, since "not playing" means the tween itself is disabled.

I also add an early continue when tweeners[i].tween is null, before the ResetToBeginning branch, so destroyed or unassigned entries are skipped rather than throwing. A test should play three tweeners with Reverse and confirm every one plays reversed, check that RestartIfNotPlaying restarts only a disabled tweener, and check that a list with a null tween entry plays without error.